The database class guards its SQLite connection with two different locks. RunInTransaction, CreateDB and CloseConnection lock SyncObject, while query methods such as GetUserByEmail lock the connection itself. A transaction or close can therefore run at the same moment as a query. All access to the connection should be serialized under one lock.

Right now RunInTransaction, CreateDB and CloseConnection take lock (SyncObject), while GetUserByEmail and probably the other query methods take lock (conn). The comment in GetUserByEmail even points this out. Because these are two separate monitors, a background caller can run conn.RunInTransaction or conn.Close and Dispose while another thread is inside a query on the same connection. I could move every query over to SyncObject instead, but the query methods are the majority and already agree on conn. Switching the three outliers to lock (conn) is the smaller change and makes conn the single lock.

One edge case is that CloseConnection disposes conn inside the lock. If conn is later replaced or set to null, locking on it would break, so I need to check how reopening assigns conn. Monitor locks are reentrant, so an action passed to RunInTransaction can still call query methods that lock conn on the same thread without deadlocking. I also need to check whether SyncObject is used anywhere else, and update the GetUserByEmail comment. A test should run a transaction and queries concurrently and confirm they never overlap.